The attributes of an element cannot be walked with foreach or LINQ today. Callers must loop over Length and the indexer. The attribute map should enumerate its attributes directly, in their order on the element. It should stay a live view of the element's attributes.

Right now NamedNodeMap is a thin live wrapper over the element. Length reads _element.AttributeList.Count, and lookups like GetNamedItem go to the element. Nothing implements IEnumerable, though, so neither the INamedNodeMap interface nor the class can be enumerated. I'll make INamedNodeMap extend IEnumerable<IAttr>. In NamedNodeMap, GetEnumerator returns the enumerator of _element.AttributeList, and the non-generic one forwards to it. I could write a yield loop over the indexer instead, but delegating to the backing list is shorter. It also follows the same live source that Length uses, so order and contents match what the element holds at enumeration time.

Any other class implementing INamedNodeMap must now add an enumerator too, so I'll search for implementers. One edge case: if AttributeList is a List<T>, changing attributes mid-enumeration probably throws, and that's worth a look. Tests should check that enumeration yields the attributes in element order with a count equal to Length. An element without attributes should yield nothing. A fresh enumeration after SetAttribute or RemoveAttribute should reflect the change.